The message center no longer builds against the regenerated packet definitions. The MsgType enum now uses the protocol's own names, but the accept-handling and inbox-listing code still refers to the old numeric-style members (such as _1002 or _1028). This must compile again with the behaviour unchanged. Accepting a ticket-type message should still credit tickets, accepting a coin-type message should still credit money, and the two bingo invite reward types should still be hidden from the inbox. This matters because these paths move currency in the player's wallet.

The accept handler in MessageCenterGUI looks at the type of the first message in packet_msg_accept_ack_. For six types (_1002, _1006, _1010, _1003, _1008, _1023) it passes int.Parse of the value to Panel_Wallet_GUI_.CalcTicket. For five others (_1004, _1005, _1009, _1007, _1022) it passes it to CalcMoney. The inbox builder skips any message of type _1028 or _1029 before it creates a prefab under grid_. All of these names come from packet.MsgType, and the regenerated enum names its members after the protocol, such as MSG_BINGO_INVITE_REWARD_ONE = 28 and MSG_BINGO_INVITE_REWARD_BLOCK = 29. The old identifiers are probably gone, so this file fails to build.

The fix is to point each comparison at the member with the same wire value. For the ticket branch that means MSG_SOCIAL_TICKET, MSG_FIRST_PURCHASE_TICKET, MSG_MANAGER_TICKET, MSG_TICKET, MSG_COUPON_TICKET and MSG_BINGO_POINT_TICKET. For the money branch it means MSG_COIN, MSG_FIRST_PURCHASE_COIN, MSG_MANAGER_COIN, MSG_COUPON_COIN and MSG_TOURNAMENT_OPEN_BONUS. For the filter it means the two bingo invite reward members. I could compare against raw integers cast to MsgType, which would not care about names at all. That would hide meaning, though, and the protocol names now say what each type is. MessageInBoxGUI is being moved onto the same names at the same time, so both files end up with one vocabulary. I have to match by value, not by a guess from the name. A mix-up here would credit coins as tickets or the other way round, and it would still compile without complaint.

Behaviour should otherwise stay the same. Both branches still read only msgs[0], and int.Parse still throws on a value that is not a number. The comment above the branch already says so, and I am not touching that path. The regenerated enum also gains AcceptCoin, BuyCoinItem and CostInviteTicket2 (30 to 32). Neither branch matches those, so accepting them changes nothing in the wallet. Whether they ought to credit anything is a separate question that needs a look with whoever owns the server side. It is not part of this rename.

Other places that use MsgType need the same treatment. MessageInBoxGUI is being updated alongside this file. Anything else in the project that names the old members, in message handling or elsewhere, still needs a search so the build is clean. I should also check that the two comments still make sense once the numeric names are gone. The one that talks about "Types 1028 and 1029" now refers to names that no longer exist, so its wording may need updating.

A test should pin down the routing by wire value. For each of the six ticket types, accepting a message should call CalcTicket with the parsed value and never CalcMoney. For each of the five coin types it should be the reverse. Types 28 and 29 in a message list should produce no inbox entry, and every other type should still produce one.